The test suite's comments and test names still carry internal job codes like U4, U5, U6, U7 and U12 in the dialogue tests, K1 in the camera tests, and C4–C16 in the combat tests. These codes point at a work breakdown that nobody reading the tests can look up, so they add noise and make the tests look tied to a tracking scheme. The tests should describe behaviour in plain words only. The codes should go from comments, class summaries and test method names, while what each test checks and how it reads otherwise stay exactly as they are.

The dialogue tests open several behaviour comments with a job tag. "U4:" starts the controller dialogue tests, "U5:" the general dialogue scene, the full-screen cutscene and an inline note on the NextDialogue press, "U6:" the in-level cutscene timeline, "U7:" both glossary tests, and "U12:" the swipe menus. Each comment after the tag is already a full description of what the test pins down, for example that a controller plays its first dialogue whose story events happened, letter by letter. The tag adds nothing a reader can act on.

The need is plain cleanup. These codes are probably leftovers from whatever plan the tests were written against, and they give no context to anyone outside that plan. The same pattern shows up in the combat tests, with the "C4-C16" class comment and C5_/C8_ style method prefixes, and in the camera tests, with "K1:" comments and K1_ method names. So this is a sweep across the test files, not a one-off.

For this file I only strip the prefix and keep the rest of each sentence word for word. I am not rewording the descriptions, because they already match the assertions and rewriting them risks drifting from what the tests check. I could swap the codes for section headers or regions grouping the tests by feature, but the test names already carry that grouping, and headers would just be another thing to keep current. The inline comment on Press(A.NextDialogue) loses its "U5:" the same way, so it still explains why the press happens twice.

In this file the test method names have no code prefix. DialoguePlaysLettersInItsPanelWithSpeakerAndUnlocksStory, GlossaryMakesPagesForCharactersAndPowerupsAndScrollsToATappedOne and the others stay untouched, so test discovery and any filters on these names keep working. That is different from the combat and camera files, where the methods themselves are renamed. Anything outside those files that filters tests by the old prefixed names, such as CI filters or run scripts, still needs a check. Keeping the first word lowercase after dropping the tag keeps the comments reading as plain sentences, as they already do after the code.

No behaviour changes. The Say helper, Powerups, Near and the test bodies stay as they are, and so do the assertions on _story events, the skipArrow state and PlayerLoop.exceptions. Since only comments change here, no new test is needed. The thing to confirm is that the project still builds and that every test in the class is still found and passes with the same results as before. After the sweep I would grep the test project for leftover tag patterns, meaning a capital letter and digits followed by a colon or underscore, to make sure no file was missed, including the ones not touched yet.

One edge case is a comment where the tag sits mid-sentence or inside a longer block comment. For multi-line comments, such as the radial menu one that goes on to the swipe list, only the first line has the tag, and the continuation lines stay as they are.